Every level currently uses the same fixed set of password code words. After the first generation, the pool is swapped once and then stays that way for the rest of the session. Rundown makers want to give each main level its own list of code words, set in a config file. Levels without a list should keep the built-in 32-letter set.

Right now Prefix_Generate runs before SerialGenerator.Generate. It sets _isReplaced and overwrites SerialGenerator.m_codeWords with a copy of _predefinedSet. Every call after that returns early, so the pool is whatever the first generation produced for the whole process. That rules out per-level lists. The one-shot guard exists only because the replacement used to be a constant, so I'm dropping the early return and replacing the pool on every Generate. I'll keep setting _isReplaced in case anything else reads it; that still needs a look.

I'll add a public static Dictionary<uint, string[]> LevelArr, keyed by main level layout id. The lookup key is RundownManager.ActiveExpedition.LevelLayoutData. If there's no entry, I fall back to a fresh array copy of _predefinedSet.

Two edge cases. A configured array is handed in as-is, and I'm not sure whether the generator copies it or modifies it in place. An empty array would also be accepted, so I should check how the generator handles that.

The plugin's Load now constructs Configs.PasswordConfig, which probably reads PasswordConfig.json and fills LevelArr; I still need to confirm that. A test should check three things: a configured layout gets its own words, an unconfigured one gets the default set, and switching levels changes the pool.